When no world-time city read was ever started and a reply arrives, the "loaded" notification should go out at once. Today it may instead be held back for a huge, wrong amount of time, or fire unpredictably. The 2000 ms minimum should apply only after a real read.

The delay is computed as 2000 minus ellapsed.TotalMilliseconds. The comment says the timer is set only in LoadWorldtime, so with no read started, mReadWTCityInvokedTime keeps its DateTime.MaxValue sentinel. The comment claims this gives an immediate notification, but the arithmetic points the other way. ellapsed is probably "now minus mReadWTCityInvokedTime", which is a huge negative span. Subtracting a huge negative from 2000 gives a huge positive double. Casting that double to int is out of range and the result is not reliable. Either way, the delay > 0 branch can schedule an absurd wait instead of notifying at once.

I'd rather check the sentinel directly than try to clamp the arithmetic. When mReadWTCityInvokedTime equals DateTime.MaxValue, I set the delay to 0. Otherwise I keep the existing formula, so the 600 ms and 2500 ms cases behave as before. I also fix the comment so it no longer claims the subtraction handles this case. A test should pin down three things: no prior read means immediate notification, a fast reply waits out the rest of the 2000 ms, and a slow reply notifies at once.